Printing a grid from SymeDex doesn't work under Mono. The print preview opens, but its Print button does nothing, so the user has no way to get the pages to a printer. The pages that do come out are also laid out wrong on Mono: positions, row spacing and column widths are off because the printer graphics treat coordinates differently there. Long cell text can also wrap and spill into the next row. Users need grid printouts to reach the printer they choose, with the title, headers and rows laid out cleanly within the page margins.

Right now ClsPrint shows a PrintPreviewDialog over its PrintDocument and stops there. It relies on the preview's own Print button to send output, and that button doesn't work on Mono. So the preview stays the last thing the user sees. My fix is to follow the preview with a PrintDialog on the same document. If it returns OK, I call Print. Before printing I set the document's PrintController to a StandardPrintController, which avoids the on-screen progress controller. I also need to check that the rowIndex field starts again at zero for this second run of the document, since it pages through the rows. That reset probably happens in a BeginPrint handler elsewhere in the class.

PrintPage currently takes e.MarginBounds as a Rectangle in the default page unit, hundredths of an inch. It measures the title and row heights with Font.GetHeight(e.Graphics). On Mono the printer graphics read every coordinate as points, whatever the page unit says, so those sizes and positions come out wrong. I could try scaling each value per platform, but I'd rather stay explicit and consistent. I'll set PageUnit to Point and convert the margin bounds into a RectangleF with a factor of 0.72, since one hundredth of an inch is 0.72 points. For spacing I'll use font.SizeInPoints instead of GetHeight, because that doesn't depend on how the graphics report units. The title gap becomes twice the title size, the line height 1.6 times the header size, and each cell box 1.6 times its font size. Column widths still scale in proportion to grid width, now in floats, so there's no integer cast.

Long cell text can currently wrap inside its rectangle and overlap the next line. I'll add one shared StringFormat with NoWrap and character trimming and pass it to DrawString in DrawLine, so each cell stays on one line and is cut to fit its column. Making it static readonly means it isn't built for every cell.

The preview and the print share one PrintPage handler, so the fixed layout appears both on screen and on paper. A test should cover opening a search grid and printing it, probably by rendering to a PDF file and checking that the title, headers and row text appear. Those tests also need the helper that raises protected On... methods to look the method up on the control's own type with the exact event-args type. That lets a KeyUp on a TextBox resolve to the right overload.